In the "rotate loop with interval" mode, the pause between rotations is not a real pause. The repeat timer ignores how long a rotation takes, so a new rotation can start before the last one ends. Each cycle should play one full rotation and then wait the set interval.

For rotateLoopHasInterval, the code builds the DORotate tweener, which starts playing at once, and sets it not to auto-kill. It then calls InvokeRepeating on RotateLoopHasIntervalMethod with a first delay of rotateTime and a repeat rate of rotateLoopIntervalTime. The first rotation plays on its own, but later restarts come every rotateLoopIntervalTime, counted from one restart to the next. The rotation time is never added in. If the interval is shorter than rotateTime, the tween restarts partway through, and there is never an idle gap. I want the tween to start paused. Then the first InvokeRepeating call can run at 0 and drive every play, including the first, with a period of rotateLoopIntervalTime plus rotateTime. Every rotation then goes through the same method, and the gap after each one is exactly the interval.

I still need to confirm that RotateLoopHasIntervalMethod restarts or plays a paused tweener, not just rewinds it. I also want to check the case where rotateLoopTimes is above 1, since rotateTime is probably the length of one loop. A test on a ChangeTra object in this mode should sample the angle at the end of the first rotation, again partway through the next cycle, and once more when it is back at the start.